The GigE camera class no longer builds against the current UniFoundationNet enums. It uses enum member names for the Format 7 check and the interface type that the library does not recognise. It should compile and behave as before, matching the enum names used elsewhere in the driver.

The GigE camera class checks after opening that `m_uniCamera.CurDcamFormat` is Format 7 and throws `InvalidOperationException` otherwise. Its `InterfaceType` property reports GigE. Both use enum member names of a style the rest of the driver is moving away from. The FireWire camera, the settings dialog and the device driver are being aligned on `enUniDCamFormat.DcamFormat_7` and `enUniInterfaceType.IFC_1394`. The device driver already compares against `IFC_1394`, and I expect the library exposes the same naming scheme for GigE.

The fix is a straight rename. The condition and its error message stay as they are. I would not cast to integers or look enums up by name, because that would hide future mismatches. Since the cause is naming drift, the compiler is the real test, and I should grep for any remaining old-style members. A check is also worth adding that `InterfaceType` returns GigE, since the driver branches on this type. I also need to confirm that a camera not in Format 7 still raises the exception.